The UBlox5 GPS dialog writes its NMEA log to a hard-coded path, c:\users\user\desktop\nmeaLog.txt. That path only works on one particular machine. Anywhere else the log either cannot be opened or lands in an odd spot. The log should go to nmeaLog.txt in the current user's desktop folder. If there is no usable desktop folder, the dialog should still open and show live data, just without a log.

A truncated $GPGLL line should not crash the dialog. It should be listed, and the position shown before it should stay. Closing the dialog should free the port and flush the log.

Today the dialog's constructor creates a StreamWriter in append mode on the literal path c:\users\user\desktop\nmeaLog.txt. That writer stays open for the life of the form, and every line WndProc receives is written to it. On any other machine or user account the path is simply wrong. Under Linux it turns into a file with that odd name in the current directory. The current tests rely on exactly that: they switch Environment.CurrentDirectory to a temp folder and read the log back by the Windows literal. If the path cannot be created at all, the constructor throws and the dialog never appears.

The right place is the user's desktop, found through Environment.GetFolderPath(SpecialFolder.DesktopDirectory) combined with "nmeaLog.txt". I wrap the StreamWriter creation in a try/catch. On failure I fall back to a writer over Stream.Null, so the rest of the form keeps writing with no null checks and the lines just go nowhere. I prefer this to making sw nullable and guarding each write. One catch-all at construction keeps WndProc and the close handler unchanged. The close handler still calls sw.Close(), and on a null stream that call is harmless.

The GLL handling has a separate fault. The comment admits that a line with fewer than 7 fields throws IndexOutOfRangeException when split[1] through split[6] are read. I add a split.Length > 6 guard to the GLL branch, so a cut-off sentence is only appended to the message box. The latitude, longitude and time boxes keep their last good values. The Substring(3, 3) check itself still assumes at least six characters. Whether anything shorter can reach it needs a look at the branches before it, but a truncated "$GPGLL,..." line is long enough.

While in the close handler, I also guard Form1.dlgWind before calling WindowClosing. The new log test creates the dialog directly, and the window list may not exist in every context. Dereferencing it unconditionally on close would turn a clean teardown into an exception.

Tests need to change to match. The GPS tests stop moving the current directory. Instead they compute the desktop log path once, delete the file before each run, and read it from there. The main test goes on to close the dialog, waits for the port to be released, and checks that the file ends with the last sentence shown in textBoxLive. That pins down that the tail of the log gets flushed on close. The position test feeds "$GPGLL,4717.13" straight through WndProc with message 0x401, the way the driver delivers lines. It then asserts that the latitude is unchanged and that the line shows up at the end of the live text.

A separate test class points XDG_DESKTOP_DIR at a nonexistent temp name, so the desktop lookup yields a path that cannot be written. In that case the dialog must still open and show "$GP" lines. The variable is cleared in a finally block so later tests see the normal desktop. I'm assuming GetFolderPath honours XDG_DESKTOP_DIR on the test platform; if it doesn't, this test would not really exercise the fallback, and that is worth confirming.